Execution and order reports that come back without a matching sequence number sometimes cannot be matched to the original order row, so the row never gets its status updated. For both the LIV fallback path and the non-LIV one, the lookup key must be built from the same values used when the order was recorded.

When the report carries no usable SEQ, or the SEQ search returns nothing, the fallback for non-LIV web codes searches by WebCode + NetWorkId. For LIV it searches by ee.BROKERID + OrderNo. The sibling send path builds its LIV key from FCMNO + ORDERNO, so the broker-ID prefix probably differs from the stored key and the LIV search misses. On the non-LIV side the key should use NetWorkCode rather than NetWorkId, which is probably the form the row was indexed under. Other handlers are also moving to a trimmed network ID and to a different source field. That points to a mismatch between how keys are written and how they are read.

I'm changing the keys passed to SearchByNetWorkID and SearchByOrderNo rather than the functions, because the send path already calls SearchByOrderNo with an FCMNO-based key. Both branches, the SEQ-miss fallback and the no-SEQ case, need the same fix. I still need to check whether NetWorkCode can carry padding that needs a Trim, as the send path now does. A test should send a report without SEQ for an LIV order and for a non-LIV order and confirm that each one finds and updates its row.